Cell positions in sectioned lists use different names on each platform: All, InAloneCell, Both, Top/Mid/Bottom and so on. Shared styling code cannot rely on one vocabulary. Each binder, this Android linear-layout list binder included, should report one common set of positions: Single, First, Middle and Last.

The linear-layout list binder counts the source up front, then gives each cell a position through ResolvePosition. When the count is 1 it returns ItemPositionEnum.All. Otherwise it uses the index to pick First, Middle or Last. The other list binders each use their own spelling for these same four cases. The new shared ItemPositionEnum holds exactly Middle, Single, First and Last, so All no longer exists as a member. I rename the lone-item case to Single here, and I fix the two comments that describe the positions so they say Single too. That is simpler than adding an All alias: an alias would keep the split vocabulary alive.

The behaviour does not change. Only the name of the lone-item result does. Anything else that switches on All, such as styles, selectors or drawables keyed by position, probably needs a look. A test should check that with one item the position is Single, and with three items positions 0, 1 and 2 give First, Middle and Last.